Saving a new SRO operation is wrongly rejected with the "operation already exists" toast. The duplicate check matches the operation's own stored record, so it blocks a legitimate save. It should flag only operations on the same SRO and line that are genuinely other records.

When IsNew is true, the save path loads every FSSROOpers row for the same SroNum and SroLine. If any row has the same SroOper, it shows the mEExist3 toast and returns false. The problem is that the record being saved can itself be among those stored rows: a new operation may already be persisted locally before validation runs. In that case it matches itself and the save can never go through. The fix is to skip the row whose RowPointer equals CurrentOper.RowPointer, so only a different record with the same operation number counts as a duplicate. The lines check on FSSROLines gets the same treatment, so the two stay consistent.

One edge case still needs a look. If RowPointer is empty or unset on both the stored row and the new one, a real duplicate would be excused. I should check that new records get a RowPointer before this check runs.

Tests should cover three cases. A second operation with the same SroOper is still rejected. An operation whose only match is itself saves without the toast. The same operation number on a different line or order is allowed.